The loading-indicator code in the managers namespace uses a one-letter local, `p`, for the indicator object. Other files use similar vague names. Renaming it to say what it holds makes the method easier to read, with no change in behaviour.

The method returns early when `loadingIndicator` is null. Otherwise it keeps a reference that starts as the serialized field. If `IsPrefab()` is true, the reference is replaced with a fresh `Instantiate` copy, so a scene object is reused and a prefab is cloned on every call. The method then activates the object and, if it has a `UAP.AccessibleLabel`, calls `SelectItem(false)` so the screen reader announces the loading state. The local holding that object is named `p`, which says nothing about it. I'm renaming it to `indicator`, the word the field name already points to.

This is a pure rename. Every use of `p` in the visible body becomes `indicator`, and the prefab check, the `SetActive(true)` call and the label selection stay exactly as they are. The method probably continues past the lines I'm editing, so I need to check that no later reference to `p` is left behind, or the build will fail. No new test is needed. A compile plus the existing behaviour (a prefab is instantiated per call, a scene object is reused, the label gets focus) covers it. The same cleanup is happening in other files alongside this one.